The upload queue for recorded clips loses data or gets stuck. When the server answers with an empty body, which is meant to signal a busy database, the clip is still dropped from the queue, so the recording is never sent. A truncated or partly written queue file makes loading throw, and an error while saving can leave the file open. The queue may also stay locked after an enqueue, clear or dequeue, which can stall later work. Clips should stay queued until the server really accepts them, and a damaged queue file should be logged, not crash loading.

In QueuePost the head clip is dequeued after any reply without a transport error, and the comment there says so. An empty body goes to TheSoundApp.Instance.ErrorDatabaseBusy(), but the clip is still removed and the queue saved, so a busy database permanently loses the recording. I want the Dequeue to run only when the reply is non-empty. SaveQueue still runs either way, which costs one redundant write when nothing changed but keeps the path simple. The "Out of tokens" and other non-empty replies still dequeue as they do now, and I update the summary comment and the inline comment to match.

For locking, each of the three places that touch _SoundQueue (enqueue, clear, dequeue) calls Monitor.Enter right before the change, then Monitor.Exit once. Each is preceded by a wait loop that yields WaitForSeconds(0.25f). That loop probably already acquires the monitor, likely through a TryEnter. I need to confirm this before removing anything. If it does, the extra Enter takes the lock a second time, and since Monitor is re-entrant the single Exit leaves it held once. Dropping the inner Enter is the fix that fits the existing loop. Adding a second Exit would keep the odd pairing, and I am not rewriting the wait loop here.

For file handling, SaveQueue opens with FileMode.Create and closes only if Serialize returns. I wrap the close in a finally. LoadQueue does the same with Deserialize. There I also catch EndOfStreamException, the error a short or truncated file produces, log its message, and keep _SoundQueue as it was instead of assigning a half-read result. I deliberately catch only that exception; other failures still surface. One edge case needs a check: if _SoundQueue could be null when a load fails, the Count in the log line after it would throw. That depends on how the field is initialised. The favorites load gets the same finally in its own file, but it catches every exception, not only EndOfStreamException.

Tests should cover four cases. An empty server reply leaves the queue count unchanged and the clip first in line. A non-empty reply removes exactly one clip. A truncated queue file loads without throwing and leaves the prior queue intact. After each enqueue, clear and dequeue path, the monitor is fully released, for example by TryEnter succeeding from another thread.